In AchievementHandler, the size of the completion array and the block checks for the "3 stars on all" award use hard-coded numbers instead of the achievement enum. If the enum is ever reordered or extended, the slots no longer line up. Players could lose saved achievements or be granted the wrong award. Both should follow eAchievements.

Right now Start allocates achievementsCompleted as a bool array of 30. The check3Stars branch reads slots 5, 6, 7 and 8 directly. It grants get3StarsOn_All only when all four are set. A comment warns that those slots must stay the four block achievements. That warning is a sign of fragility. Nothing ties the literals to eAchievements. If a member is inserted, the array may be too small and some achievements go out of range. The wrong slots would then be checked. I will size the array from eAchievements.eMAXACHIEVEMENTS. I will also index the four checks by get3StarsOn1_10, get3StarsOn11_20, get3StarsOn21_30 and get3StarsOn31_40 cast to int. Then the comment about fixed slots can go.

This is the same move from magic numbers to enum casts being made for leaderboards and bike types elsewhere. The array length may change from 30 if eMAXACHIEVEMENTS differs from 30. The loading loop iterates over Length, so it adapts. I should still confirm that the PlayerPrefs keys are per-index and stay valid. A test should pin that completing those four block achievements triggers the overall award, and that every enum value fits in the array.